Controllers that return several values together in one successful response each use a different ad-hoc wrapper type with its own name. We want one consistent wrapper used across the API, so response bodies look alike and the classes are easier to maintain.

In the retorno-configuração controller, this action packs the auxiliary filter data (RetornoConfiguracaoAuxiliaresFiltroDto), the list of RetornoBancoConfiguracao records and the nullable bancoId into a MultiObjectsResult before returning Ok. Other controllers do the same with Resultado, RespostaApi, SucessoComRetorno, ResultadoOk, RetornoWeb, AuxSucess and more. They all play one role under different names. I'm replacing them with a single generic RetornoDadosViewModel in TortaRia.Web.API.Models. It has versions for two to five values, each nested on the one before, with properties Dados1 through Dados5 filled in argument order. I'm not keeping one of the existing types, because their names are unclear and spread across the codebase.

Here I only swap the type and add the using for the Models namespace. The three values keep the same types and order. The JSON property names may differ from what MultiObjectsResult produced, so the front-end consumers probably need a look. A test should call this action and check that Dados1, Dados2 and Dados3 hold the filter data, the records and the bancoId, including a null bancoId.